Every decoration slot in the theme-park episode (1-2) has a small generated price, so a player can buy them all with the starting purse. Nothing in that episode requires coins won in levels. The roller coaster should cost more than the starting coins, so the player has to play levels before buying it. This lets the coin-shortage path in the lobby actually come up.

Right now each episode is built by `Episode(...)` from generated slot lists with small prices, and the result goes straight to `Resources.Register`. Episode 1-2 is made inline inside the register call with its single Coco cutscene line and -1. There is no point at which its slots can be changed before they are registered. The simplest fix is to build episode 1-2 into a local variable first. Then I can raise the price of one slot, `listDecorationSlots[5]`, which I take to be the roller coaster, to 1000 and register it afterwards. I prefer this to changing the generator or adding a per-slot price table, because only one slot is special and a shared rule would affect episode 1-1 as well.

I still need to check that index 5 exists in `Episode2Slots` and really is the roller coaster. I also need to check that 1000 is above the starting coin count set up elsewhere. The header comment should say that prices are small apart from the roller coaster. A test should check that this slot cannot be bought with the starting purse, since `IsEnoughToSpendCoin` refuses when coins are short. It should also check that the slot can be bought once enough level coins have been earned.